One of the stage job tests boots a fresh game host just to check the stage 23 boss turning a free cell to ice. Booting is costly and slows the suite. The ice check should run on the host the test already has.

Right now this test has separate using blocks, each calling Boot() for its own GameHost. The first block ends after asserting that BulletManager's current lock-on target is lane3. The next block boots a new host just to enter stage 23, place three times, and check that exactly one Enemy10100 exists and that no IceTile is in StageEntityList yet. The second boot is probably only there to get a clean state. Enter(host, 23) already hands back a new StageScene, though, so I think the earlier scene can be replaced on the same host.

I'll drop the closing brace and the second using, and reassign the existing scene variable from Enter(host, 23) inside the first block. The risk is leftover state. The lock-on target, or enemies from the earlier stage, could remain in BulletManager or EnemyManager. So the Assert.Single on Enemy10100 and the no-IceTile assertion have to keep passing after the reuse, which depends on entering a stage resetting those managers. I need to confirm that before relying on it.